The screen and window tests check which window is on top by comparing `SubForm.type_` against bare numbers such as 0 for a talk and 19 for the build list. Readers have to look up what each number means, and a renumbering would break the tests silently. The checks should read as named window kinds. Test names should also say everything the test actually checks.

In this screen test, the build flow pages through the opening talk with `while (TopForm is SubForm { type_: 0 })`. It then asserts that `type_` is 19 before looking for "これ以上建てられません". The same bare numbers run through the field, menu and window-job tests: 3, 5, 7, 8, 12, 18, 9, 22, 1, 50, 33 and 27. A few places already use names such as `TYPE_MONTH_RANKUP` and `TYPE_SYSTEM_MENU`, so the style is mixed. I'll move every comparison over to the `SubForm` type constants: `TYPE_TALK`, `TYPE_BUILD`, the menu types, and so on. Any constant that doesn't exist yet needs adding alongside the others.

There is one trap. A field test indexes `AppData.talks_` with `TYPE_EVENT_NEWCUSTOMER`. That is a talk number, not a window type, so it should become the literal talk index 74 instead of staying a misused constant. A model test casts `monthRankUp_term_income` to int; I'll drop the cast, which probably needs that field to be an int.

The test's name only covers messages showing in turn. The name should also say that a later message replaces the one showing. The tests' behaviour shouldn't change, only their wording.